The hierarchy tree view in the sequence builder leaks GDI resources. Every node it paints creates a background brush that is never released, and disposing the control leaves its fonts alive. Moving the selection in compaction mode can also crash when no earlier item was active. Repeated painting should stop using up handles, disposal should free what the control owns, and the first compaction selection should not throw.

In the owner-draw path, each node gets a new SolidBrush built from tempNode.BackColor. It is used once for FillRectangle and then left for the finalizer. Paint runs often, so this drains GDI handles steadily. Wrapping the brush in a using block fixes it; caching one brush would not work because the color differs per node. In the compaction selection change, activeCompactionItem.RefreshNode() is called on the old item with no null check. On the first selection nothing is active yet, so this throws. I'll guard only that call. It is then overwritten with selectionNode, whose RefreshControlFocused still runs unconditionally.

In Dispose, compactionSelectionBrush is released whenever it is non-null. It can probably hold the shared Brushes.Chartreuse, and disposing a system-owned brush would break every later user of it. So I'll skip disposal when it is that instance. ActiveRootFont and DisabledFont are never released, so I'll dispose them here. I still need to check that they are owned by this control and not shared or static; if they are shared, disposing them would break other instances. A test should dispose the control with the Chartreuse brush in place and check that Brushes.Chartreuse is still usable afterwards. It should also perform the first compaction selection with no prior active item and check that nothing throws.